The Parallax script carries some noise that makes it harder to read than it should be. It spells out `base.transform`, reaches through `m_cam.transform` even though `m_cam` is already a Transform, and gives `difference` an explicit default initializer. I want it tidied so it reads idiomatically, with the parallax behaviour left exactly as it is.

Right now Awake stores the local position through `base.transform`, caches `Camera.main.transform` into `m_cam`, and then reads `m_cam.transform.position`. That works only because a Transform's `transform` property returns itself, so the extra hop is pointless. OnEnable and the per-frame update also go through `base.transform`. Inside a MonoBehaviour that qualifier adds nothing, because there is no local member shadowing `transform`. `difference` is given `default(Vector3)`, which a field of a struct type already gets.

The plan is to drop `base.` everywhere, read `m_cam.position` directly, and remove the redundant initializer. Each of these means the same thing, so the logic stays untouched: the camera delta scaled by `speed` via `IcyUtils.ScaleVec`, the reset of local position in OnEnable when `resetOnEnable` is set, and the resync of `lastPos` there.

I'm deliberately not reworking how movement is tracked, for example toward absolute offsets. That would change behaviour and doesn't belong in a cleanup. Nothing else depends on these internals. A test only needs to confirm that layer movement per camera delta is identical before and after.